The path-resolution code in the RSS data provider talks to its navigation object through methods with two-letter names such as UZ, UF, Ud, US, UI and UR. Nobody reading the resolver can tell which call reads an attribute, which moves the cursor and which only checks that a path exists without going back to the interface. That makes the position-restoring logic and the numbered-sibling scans hard to review and easy to break. The navigation methods should have descriptive names that say what each one does, and every caller should use them. Behaviour must stay exactly the same.

The resolver walks a parsed path over a navigation object `b` and keeps moving that object's current position as it goes. It uses six methods. UZ reads a named attribute, used when the last step has Kind 1 and for `@`-prefixed predicate operands. UF reads the current node's value, used for `.` and for non-attribute final steps. Ud returns the current position, which becomes the saved starting point `l`. US sets the position. It takes absolute strings like "/[1]/", relative ones like "[1]", and "..". UI tests whether a path exists, and drives the `while` loop that probes "[1]", "[2]" and so on. UR returns the current node's name, which is compared against a step's Name in MatchesNode and in the numbered scan.

Nothing here is broken logically. The problem is that the names hide intent. The comments around these calls already have to explain what they do: the reset to `d` before the right-hand predicate operand is resolved, and the `finally`-style return to `l` so callers see the same position before and after. Readers should get that from the calls themselves. I'm renaming them to GetAttribute, GetCurrentValue, GetCurrentBaseUri, SetCurrentBaseUri, HasFeature and GetCurrentName.

I could add a thin wrapper inside this file that maps readable helpers onto the short names. That leaves two vocabularies, and every other consumer keeps the opaque ones. Renaming at the declaration gives one set of names across the project. The compiler then finds every call site, so nothing can be missed silently. HasFeature reads oddly for what is really a path-existence probe here. Before settling on it, I still need to check how the interface uses it elsewhere so the meaning stays consistent.

Behaviour has to be identical, so I'm not touching control flow, argument strings or ordering. Several spots depend on side effects. SetCurrentBaseUri(y = "/[1]/") assigns and sets in one expression. The sibling loop steps into `k`, tests MatchesNode, then returns with "..", so the step back must still come after the match check. NavigateTo only moves when HasFeature succeeds. MatchesPredicates resets to `d` before every predicate after the first and once more at the end. A mechanical rename keeps all of that intact as long as I map each short name to exactly one long one. I also want to confirm that Ud and US really are a getter and setter of the same position, since restoring `l` depends on it.

Other places need changes too: the interface or base class that declares these methods, every class that implements it, and any other callers in the provider. I should also search for anything that invokes these methods by string or reflection, because the compiler won't catch those. Any test doubles that implement the navigator need the new names as well.

For tests, the existing path-resolution cases should pass without edits to their expectations. I'd make sure tests cover the position being restored to the starting base after both successful and failed lookups. They should also cover a numbered sibling scan with several matches, a predicate comparing an attribute against a literal and against `.`, and the trailing-slash behaviour where a request ending in "/" yields a result ending in "/". Those cases use every renamed method and depend on the order of cursor moves, so a wrong mapping would show up there.